The add-in's document event wrapper has a constructor that calls Initialize, but the class never actually subscribes to the host's document events. It also never gives those subscriptions back when the add-in shuts down. It should hook open (both the normal and the external path), close, save, object-added and object-modified. It should then delete and release every subscription on dispose, so the handlers run and the host's COM objects are not left behind when the add-in unloads.

The constructor already calls Initialize, and the doc comment says only the add and modify events get switched off, so open, close and save keep firing. That means the class is expected to hold six event objects: _open, _open_mjc, _close, _save, _objectAdded and _objectModified. I'll register each one through _events.Add with a flag and a timing, then attach its _Fire handler. Five of them fire after the action. Close has to fire before, because the document must still be reachable while we react to it. The register-then-attach step repeats six times, so a small AddEvent helper keeps it to one line per event. The command and ribbon classes use the same pattern with their own AddCommand.

Dispose(bool) follows the same shape those classes use. It runs only when not yet disposed and when disposing is true. It walks the six events, calling Delete and then Utility.Release on each, releases _events last, and always sets disposed. The central dispose probably calls _events.Dispose(), but how that reaches this method still needs a look. A test should check that every handler fires for its flag and timing, that close fires before the document goes away, and that after dispose no handler fires and a second dispose call does nothing.